When I start a new rectangle selection on the map, the width and height boxes keep showing the previous rectangle's size, even though the new rectangle starts at zero. A plain click leaves those stale numbers on screen while Finish is enabled. They should match the rectangle actually drawn.

On a press, the handler resets the rectangle `r` to a stroke thickness of 1 and a width and height of 0, clears `MyLayer`, and anchors the rectangle at the geographic point under the press. It never touches `txtWidth` or `txtHeight`, so they keep whatever the last selection left there, probably until a drag updates them. After a click with no drag, the release still fills in `txtAlt2`/`txtLong2` and enables `btnFinish`, so Finish runs against the old width and height. I'll write `r.Width.ToString()` and `r.Height.ToString()` into the boxes right after the reset. I could blank the boxes instead, but "0" is the rectangle's real size and matches how the other fields are formatted.

The comment above `btnFinish.IsEnabled = true` says Finish is enabled only after a full press-drag-release. The release path enables it after any press and release, so I'll reword the comment to say that. No behaviour changes there. A test should draw a rectangle by dragging, then press and release without moving, and expect both boxes to read 0.